The alert groups management page has no test for how many rows its table shows once many groups exist. A test should seed twenty extra groups and check that the table body then holds exactly twenty rows. This guards the page-size behaviour against regressions.

The existing tests render AlertGroepenBeheer against the shared in-memory Server.Store and find rows by name, such as "Pittelo". None of them checks the row count, so a change to paging or to how the list is cut would go unnoticed. I want a test that adds twenty groups named "Telgroep 1" through "Telgroep 20" and assigns each an id with Store.NextId. Together with the groups already in the store, that should be more than fit on one page. The test then waits until "Pittelo" renders and asserts that tbody has exactly twenty children.

The store is shared across tests, so I seed under Server.Store.Lock and remove exactly the seeded objects in a finally block. That keeps other tests from seeing the extra groups, even when the assertion fails. Waiting on the "Pittelo" row ensures the data has loaded before I count rows. If twenty is not the page size, the test will show it. I am leaving the component itself unchanged.